The persuasion-event methods on UnitObject carry numbered names (setPersuasionEventParcent_2, setPersuasionEventParcent_3) that say nothing about their behaviour. Callers in the event-command handling can't tell them apart without reading the bodies. They need names that describe what each does.

UnitObject has a family of persuasion setters. setPersuasionEventParcent_2 builds a PersuasionEventData with persuasionEventState and persuasionEventType set to 1, fills in a target unit, a percentage, a counter max, a fail setting and success and fail adventure ids, then appends it to persuasionEventList. setPersuasionEventParcent_3 only appends an already-built PersuasionEventData. The suffixes carry no meaning, and _3 isn't a "set percent" variant at all: it's a plain add. I'll rename _2 to setPersuasionEventParcentUnit, since its summary says a fixed unit does the persuading, and _3 to addPersuasionEvent to match what it does. I'll keep the existing "Parcent" spelling so the name stays consistent with its siblings.

This is a rename only, so bodies and parameter order don't change. Both call sites in GameManager's command handling need updating. The two adventure ids there are still passed as _at[n]-1. I'd search the project for any other callers, such as scripts or reflection-style lookups by string. A test isn't really needed beyond the project compiling and those two commands still adding entries to persuasionEventList.